The decoding tests check P20 scan lines in memory, but nothing checks that decoded points survive export through the E57 writer. A mismatch in coordinates, intensity, acquisition time or image data would only show up when someone opens an exported file. I want a test that decodes a known line, exports it along with scan metadata and a small image, and reads the resulting file back to confirm every part arrived in the right order with the right values. It should touch no production code.

The existing tests build a P20 line with ReadP20 and Plain(P20Payload(...)), call DecodeLine, and inspect the result directly. E57Writer is already available to the tests: New, WriteScanHeader, WriteScanLineData, FinalizeScanLineData, WriteImageHeader, WriteImageData and Release. Nothing yet ties the two together. I'll reuse the single-point payload { 0, 0, 3, 0.5, 0 }, decode it, and pass line.LineSpatialIndex, X(), Y(), Z() and Intensity to WriteScanLineData with a count of 1.

The writer the tests link against probably emits a line-oriented text file, so reading it back with File.ReadAllLines is the simplest check. I'll leave the first line alone, since it is probably a file header I don't need to pin down. I'll assert the scan header starts with the scan index and name, and that an acquisition time of 1970-01-02, passed through GetSecondsSinceEpoch, shows up as time=86400. Then come the "line 0 1" marker, a point row starting "0 3 0 0.9", and "endscan 0". For intensity I only match a prefix so small float formatting differences don't break the test. For the image, the spherical projection should print as projection=3. The two bytes 65 and 66 should come back as "AB", between an "imagedata 3 0 2" line and "end".

The temp file comes from Path.GetTempFileName and is deleted in a finally block, so a failing assertion doesn't leave it behind. I also assert that the handle is non-zero and that WriteScanLineData, FinalizeScanLineData, WriteImageData and Release each return true, so a failure points at the call that broke rather than a missing line later. I still need to check that the file imports System.IO and System.Linq for File, Path and Skip.